The D3D11Helper library no longer builds against the current ManagedDirectX bindings. Several names it uses were renamed or changed shape, and one type name now clashes between two imported namespaces. The staging and structured-buffer helpers in this file need to compile again with the same behaviour: same usages, CPU access flags, bind flags and Unknown view format as before.

This file imports ManagedDirectX.MathUtility as a namespace, and the current bindings probably expose MathUtility as a static class, so the plain using directive fails. A static import keeps any unqualified math calls working without touching each call site. The buffer helpers set bufferDesc.Usage to Usage.Staging and Usage.Default, but the file imports both ManagedDirectX.DXGI and ManagedDirectX.Direct3D11.Resource11. DXGI now seems to have its own Usage, since swap-chain code elsewhere writes Usage.RenderTargetOutput with DXGI imported, so the bare name is ambiguous. I could add a using alias, but the other helpers already spell out ManagedDirectX.Direct3D11.Resource11.Usage in full. I'll do the same here to stay consistent and keep the meaning clear at each use.

The unordered-access view sets its format to ManagedDirectX.DXGI.Format.Unknown. The Format members are now upper-case (R8G8B8A8_UNORM, D32_FLOAT, R16_UINT elsewhere), so this becomes UNKNOWN. The value stays the same: a structured buffer needs a stride, and its view format must be unknown. The sibling files need matching renames, such as the comparison function, the input classification, the CPU access flag and the extra shader compile-flags argument. A build against the new bindings is the real check. A quick runtime test should also confirm that the staging buffer still maps for read and write, and that the structured UAV is created without a format error.